When an object has no rn but has a dn, the rn is taken from the text after the last '/' of the dn. That goes wrong when the final rn holds a bracketed value that contains slashes, such as "uni/tn-a/out-[x/y]". The result is a broken fragment like "y]" instead of "out-[x/y]". The fallback should split only on slashes that sit outside square brackets, and it should do so the same way in every class that has it.

Right now, in both the writer and the reader, an empty rn with a non-empty dn runs `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` eats up to the last slash anywhere in the string, including slashes inside a bracketed naming value. Many rns wrap whole dns or interface names in brackets, for example `pathep-[eth1/1]`, so those come out truncated. I want to strip only up to the last slash at bracket depth zero. A .NET balancing group does that. `\[` pushes a capture onto `d`, `\]` pops it, any other character is consumed freely, and `(?(d)(?!))` rejects any candidate where brackets are still open at the slash. Backtracking then settles on the last top-level slash. Nested brackets work with this too. A dn with no slash at all is left unchanged, the same as before.

Splitting the dn by hand would also work, but the same one-line replace appears in many classes. Swapping in one pattern keeps each edit small and uniform. The nearby comments about "the last slash" probably need a look. Tests should check that a plain dn still gives its last segment, that "uni/tn-a/out-[x/y]" gives "out-[x/y]", and that nested brackets work. A test should also pin down what happens with a stray ']', since the pop cannot run on an empty stack.